Two custom-draw paths in the workflow services UI create a new GDI+ Pen on every paint just to stroke a blue highlight border, and never dispose it. Repainting a list leaks Pen handles until the finalizer runs. That adds GDI pressure and can hurt long sessions. The border should look exactly as it does now, with the pen released right after drawing.

Both owner-draw branches build a borderRect inset by one pixel from e.Bounds. They stroke it with a Pen constructed inline inside the g.DrawRectangle call, colour ARGB 255, 2, 97, 191 and width 1. Nothing holds a reference to that Pen, so it is never disposed. These handlers run on every repaint of every item, so undisposed GDI+ objects pile up until collection. The fix is to create the pen in a using block around the DrawRectangle call in both places, with the same colour and width, so the drawn result stays the same.

I could cache a single static Pen, but a using block is the smallest local change and has no shared-state lifetime to manage. The LinearGradientBrush that follows in each branch is also an IDisposable. Whether it gets disposed further down still needs a look, and I am limiting this change to the pen. There is no behavioural test to write beyond checking visually that the border still renders in both the selected and hover states.